The manufacturer tab in the desktop settings accepts a key only if it matches a value stored in the shared settings class. The project has no key for that value and no documented rule for one, so the check is meaningless. The tab should refuse every key entered, consistently, and never open manufacturer entry this way.

Today `ValidateManufacturerKey` compares the entered key against a constant kept in the settings class. On a match it sets `EnableManufacturerEntry` and returns true. The project ships no key for that constant and no rule describing one, so the method suggests a gate that nobody can rightly use. I am not going to swap in another stored value, because that would only invent a new rule the project does not have. The method keeps its signature so the debug view model's validate command still calls it, but it returns false for any input, null included. The constant goes, and so do the cryptography and text usings, which only that method needed. `UpdateConfig` and the `EnabledDALIMBFunction` property stay as they are.

`EnableManufacturerEntry` is no longer set from this path. Any other code that sets or reads it still needs a look, so I know whether the manufacturer area can still be reached some other way. The shell test should show that the tab refuses an empty key and an arbitrary one like "manufacturer". I will take the old constant string out of that test's inputs, since it no longer stands for anything.